When the user switches the interface to Arabic from the menu, the labels, right-to-left layout and combo box follow. The companies grid, however, keeps showing the English company names. The grid should switch its first column to the Arabic names along with the rest of the form, so the language change is complete.

The language switch sets dataGridTextBoxColumn1.MappingName to "CMPArabCode" and then assigns dgdCompanies.DataSource to config.g_Companies.Tables["Companies"] again. That table is probably already the source, so the assignment does not change anything. On Mono the grid appears to bind a column to its MappingName only when the data source actually changes. The column therefore keeps the old English field. I will set DataSource to null first and then assign the table. That forces a real source change, and the rebind picks up the new mapping. I will add a comment so the null assignment isn't taken out later as redundant. The existing code after the bind that clears the selection still runs after the rebind.

In the test that switches to Arabic, I will check the grid's cell at row 0, column 0 before and after clicking mnuArabic. It should read "ALFA" first and then "بنك ألفا". That ties the test to the visible grid content rather than to the MappingName value, which already changes today.